The view model base classes register their commands and observable properties with an explicit interface cast on every entry: each command is cast to ISignal, each property to IObservableProperty. EquipViewModelBase and EquipSellViewModelBase both do this, and so do other view models. The casts add nothing and make long, repetitive registration blocks harder to read and review. Please drop them so each entry passes the field directly. The registered names, parameter types, flags and order must stay exactly as they are, so bindings keep working as before.

Today, EquipViewModelBase.FillCommands calls the base and then adds one ViewModelCommandInfo per command: ShowEquip, OnEffect, LoadCompareEquip, DeSelectEquip, SelectEquip and LoadEquip. Each entry has a name string, the signal field cast to ISignal, and a ParameterType. ShowEquip takes bool and the rest take void. FillProperties does the same with ViewModelPropertyInfo. It registers sixteen property fields, from _CompareValuesProperty through _IconProperty, each cast to IObservableProperty and followed by four boolean flags. The third flag is true only for the enum-typed _RarityProperty, _UseCaseProperty and _TypeProperty. EquipSellViewModelBase follows the same pattern. Its sort direction has the third flag set, and its two collections, _SelectedEquips and _Equips, have the first two flags set.

The casts are probably redundant. If each signal field's type already implements ISignal, and each property or collection field's type implements IObservableProperty, the compiler converts them implicitly to the constructor parameter. The explicit cast only repeats what the parameter type already says. Before removing them, I need to confirm that every field in these lists implements the right interface. A field whose type relies on the cast for some other reason would stop compiling, and I'd rather find that out than assume it away.

The less obvious risk is overload resolution. If ViewModelCommandInfo or ViewModelPropertyInfo has more than one constructor, the cast may be what picks the interface overload today. Without it, a more specific overload could quietly win, for example one taking a concrete signal or collection type. That would still compile but might register something different. So I'll check the constructor sets of both info types before changing anything. If there is only the interface-taking constructor, or the others can't apply to these argument shapes, removing the cast cannot change which constructor runs.

I'm keeping the constructors and field types exactly as they are. I considered widening the constructor parameters or adding overloads so that no conversion is ever needed. That would touch shared infrastructure for a purely cosmetic gain, and it is exactly how overload ambiguity gets introduced. The smallest change is to pass the fields as they are and leave every other argument untouched: the name strings, the ParameterType values (including typeof(EquipViewModel) for SelectEquipToSell and DeSelectEquipToSell), the four flags, and the order of the calls. Order matters because the comment says the entries follow field order. Anything that indexes these lists would probably break if entries moved, so I won't reorder them.

The same cleanup applies to EquipSellViewModelBase and to the other view model base classes that register commands and properties this way. They should change together so the codebase doesn't end up with mixed styles. I'll search for remaining "(ISignal)" and "(IObservableProperty)" casts in FillCommands and FillProperties overrides to find them all. Any place that produces or templates these classes probably needs the same adjustment, or the casts will come back.

A test should pin down that the registration results are identical. For EquipViewModelBase, that means the command list has the same six names in the same order with the same parameter types, each bound to the instance's own signal. The property list has the same sixteen entries in order, with the third flag true exactly for Rarity, UseCase and Type. For EquipSellViewModelBase, the two collection entries should keep true, true in their first two flags. Comparing these lists before and after on a constructed instance, plus a clean build of every touched class, is enough to show nothing changed but the source text.